A town shop currently starts the game already selling and has no way for the player to choose what it sells. Its window can only be opened by tests, which fill the goods directly. Handing goods back from a slot also credits them to the player, even though nothing was ever paid.

The shop should instead start idle. Tapping it while idle should open its window. The player picks which of the shop's goods to sell, up to the amount held, then starts the sale. Only then are the goods paid and the car drives them over.

The villa tests need to follow this new flow.

The town shop is built to begin in "sell": sell runs 60 seconds, then "ready", then an EMPTY "sleep" from which nothing leads back. Nothing in play opens the TownShop window, so a sale only ever exists when a test writes currentQuest by hand. The window's removeFromSell returns the goods to PlayerItems. That only made sense if they had been taken when they went into a slot. I'm moving the state machine so that "sleep" is the start and leads to "sell". EntityShop's tap handler gets an EMPTY branch that calls init and opens the window. Inside the window, goods are added per unit up to the amount held. Payment and the car trip happen together when sell is pressed, so cancelling a slot costs nothing. Sell refuses to start if the slots are empty or the car is not in WaitCommand.

This breaks several things in the villa tests. J20 asserts that the shop starts in "sell" and becomes "ready" after waiting, and that is no longer true. The end-to-end flow is now covered in the shop tests: choosing goods, the car delivering them, then fetching the takings once. So I drop J20. J19 depends on a selling shop so it can check the TimerBar. Rather than go through the window, it should force Shop().ChangeState("sell") at the start. The old combined J19/J25 test injected a hand-built "sale" quest and then checked the coin total and the mark after the car returned. That part now duplicates the shop test and depends on a quest nothing creates, so I cut it. What is left is J25 alone: a worker who is no longer a friend is cleared from workerIDs[0] after a restart.

After this, nothing in the file uses List or QuestItem, so the System.Collections.Generic import goes. The summary comment also drops J20.